Static objects using the occlusion/LOD script throw errors when no main camera exists, for example in edit mode. They also switch at the wrong distances because the squared-distance threshold is computed wrongly. I want them to wait quietly for a camera, and to show or hide at the configured LOD distance.

Right now Awake reads Camera.main.transform unconditionally, so it throws when there is no tagged main camera. The LODLoad coroutine then goes straight into checkVisible and the distance test. The distance test compares sqrMagnitude against Mathf.Pow(lodDistances[1], lodDistances[1]). That raises the distance to its own power instead of squaring it, so the real cutoff is not the inspector value. The fix is Mathf.Pow(x, 2). I keep the sqrMagnitude comparison rather than switching to magnitude, so no square root is needed.

For the missing camera, I guard the assignment in Awake. At the top of each loop iteration, the coroutine polls every .2 seconds until Camera.main exists; this is better than bailing out, because a camera may appear later. checkVisible probably refreshes cameraTransform when it is null, but that still needs a look. The distance fix belongs in the collider, occlusion, tree, light and LOD-group scripts too, and the camera fix in the collider, occlusion and tree-group scripts. A test should place an object just inside and just outside lodDistances[1] and check the renderer's state, and should also run with no main camera and expect no exception.